The default playback speed and the upper bound on the speed index are hard-coded as the numbers 3 and 6. If the PlayerSpeed entries are ever reordered or extended, these numbers silently go stale. They should be expressed in terms of the PlayerSpeed values themselves, with behaviour unchanged.

Today _selectedSpeed starts at 3, and a comment explains that 3 is the X1 entry in the SelectedSpeed switch. The SelectedSpeed setter returns early when the value is below 0 or above 6, which is meant to cover the seven PlayerSpeed entries. Both numbers only stay right while the enum keeps its current layout. Nothing in the code ties them to it. Adding a speed or moving X1 would break the default or the bound without any compiler error.

I'll write the default as (int) PlayerSpeed.X1 and the upper bound as (int) PlayerSpeed.X8. I'm choosing named members over something like a count of enum values because the switch maps indices to specific entries. This only holds if the enum's underlying values match those switch indices (X1 = 3, X8 = 6), so I still need to check the enum declaration. The nearby comments mentioning "3" and "seven entries" should probably be revisited too. A test should confirm that the initial speed is X1, that an index of X8 is accepted, and that an index one past it or a negative one is ignored.